The spawn check for this NPC uses opaque local names: `py` for the player's Y position and `surLayerHeightRange` for the above-surface test. The names should say what they hold, matching the cleaner naming in the other NPC files, so the spawn conditions read clearly.

The spawn method stores `player.position.Y` in `py` and then sets `surLayerHeightRange` to whether that value is less than `Main.worldSurface * 16`. Positions are in pixels and Y grows downward, so the flag is true when the player is above the world surface. The name `surLayerHeightRange` suggests a band of heights rather than a single above/below test, so the superHardmode night checks are hard to read. One check spawns above the surface, and the other spawns in the hallow below the surface when `zoneHoly` is set. I am renaming `py` to `playerY` and the flag to `aboveSurface`, which is the name the sibling NPC code is taking for the same comparison.

This is a rename only. The comparison, the `Main.rand.Next(3000) == 1` rolls, the Dark Cloud uniqueness loop and the returns stay the same. Before I finish, I need to confirm that no other reference to the old names is left in the method. A test should check that spawning behaves the same above and below the surface.